The switch-sync report parsers still refer to sync-action enums through the old schema location, either by a short SwitchSyncProject name or through Schema.SwitchSyncProject. Those enums are now expected to come from the shared DTO table types. The parsers should resolve against DTO.Table so they keep compiling and dispatching reports correctly.

This parser's Select Case on args.SyncAction names its enum members through a short SwitchSyncProject reference. The Port, Number_Plan and Hunt_Group_Members actions all go to ParseCS2100Table, Configured_Sets goes to ParseQCUSTReport, and Number_Plan_Listing goes to ParseNumberPlanListingReport. SwitchReportData.SyncAction is being retyped to DTO.Table.SwitchSyncProject.SwitchSyncAction. Once that happens, a short SwitchSyncProject name could bind to the schema class instead of the DTO type, or be ambiguous, because the files import both namespaces. So I am fully qualifying every case label as DTO.Table.SwitchSyncProject.SwitchSyncAction. I prefer that to leaning on imports. The routing itself stays exactly as it is, and Case Else is untouched.

Other files need the same work. The sibling parser uses Schema.SwitchSyncProject, SwitchReportData and Factory use the old [Switch] types, and one file's imports point at the schema. Some DTO member names differ from the old ones, for example CS1000_M1 and Unified_Communications_Manager, so each mapping needs checking. A test should feed each listed action and confirm the expected parser is chosen, and it should confirm an unlisted action still reaches Case Else.